The DES-BH declaration export copies the third party's CEP and the service provider's municipal registration exactly as they are stored. When the registration data contains punctuation, such as a hyphen in the CEP or dots and slashes in the inscrição municipal, those characters end up in the generated records. The receiving system expects digits only, so those records can be rejected. Both fields should be written as digits only.

In the record that holds third-party data (recE), the phone number is already passed through OnlyNumbers. The CEP, though, is copied straight from terceiro.CEP, so a formatted value like "30130-000" goes out with its hyphen. The prestador record (recR) has the same gap. CPF goes through OnlyNumbers and CNPJ through NoSimbols, but InscricaoMunicipal is copied raw whenever DeveInformarIm(prestador.Cidade) is true. Registration data is typed by users and is probably formatted inconsistently, so masks pass through into the file.

I'll apply OnlyNumbers to both values at the point of assignment, which matches how the neighbouring fields are already cleaned. I could use NoSimbols as for CNPJ, but I don't know whether it also removes letters or spaces, and these fields should be strictly numeric. When DeveInformarIm is false the value stays string.Empty. I still need to check how OnlyNumbers handles a null CEP or null municipal registration. Telefone and CPF already call it on possibly empty values, but that is not proof it copes with null. A test should feed a masked CEP and a masked inscrição municipal and assert that only digits come out, and also cover the case where the city does not require the registration.